The corporate business layer can look up one user by initials, but nothing can list every user in the corporate password table. A screen needs the full set of users, with their initials and names sorted by initials, so one can be picked from a list.

The existing lookup in this class opens the corporate database through CONFIG_CORP.SystemConnectionString. It reads a single row of dbTABPASS and builds a CLS_USUARIO from INICPW and PASET. To list users I need every row, but only INICPW and NOMBREPW, ordered by INICPW. A DataTable suits this because the caller will probably bind it straight to a grid or combo. That means pulling in System.Data and filling through a SqlDataAdapter instead of mapping each row into CLS_USUARIO. This also keeps the password column out of the result.

One edge case is that the connection string may be empty if the configuration has not been loaded yet. In that case I call CONFIG_CORP.Read() first. A test should check that the column names are exactly as named, that rows come back in INICPW order, and that the method works on a cold configuration.